Several shop and game tests each set up "an owned first train with N carriages" by writing the two save keys Train0owned and Train0carriages by hand. This repetition is easy to get inconsistent. The tests should express this shared setup in one place so the save format is encoded once.

Right now the shop tests write PlayerPrefs "Train0owned" = 1 and "Train0carriages" = 1 directly before they set engine or capacity levels. AnUpgradeEndsAtItsMaxLevelAndNeedsTheWholeCost even puts the carriages key after the engine key, so the pairing is not obvious. The game tests repeat the same pair, with 1 or 3 carriages. If the garage ever changes how it saves a train, every test would need the same edit.

I'll add one static helper on the shared Play base class that writes both keys and takes the carriage count. I'm making it a base helper rather than a per-class private method because ShopTests and GameTests both derive from Play. The tests that set other keys, such as Train0engine or Train0capacity0, keep those calls as they are. Only the owned/carriages pair moves into the helper. Behaviour should not change, because the same two keys get the same values before OpenGarage or StartGame runs. The existing assertions still pin that down.